Clicking the template name link crashes with a null reference error when the current template has no type set, for example when the type was never loaded or is missing. The click handler should simply do nothing for a missing type, and keep opening the right editor form for known types.

In linkTemplateName_LinkClicked I branch on templateType by calling templateType.Equals(...) against "Blank", "OneColumnOneImage" and "OneColumnTwoImages". If templateType is null, the first comparison throws before any branch is chosen, so the link click blows up instead of being ignored. The fix is to reverse each comparison so the literal is the receiver, as in "Blank".Equals(templateType). A null then just returns false, and the method falls through all branches harmlessly. I keep the exact, case-sensitive matching the comment describes. I could use string.Equals(a, b) or a switch instead, but flipping the receiver is the smallest change and keeps the existing structure.

The OneColumnTwoImages branch stays empty. Where templateType gets assigned probably deserves a look, but nothing else needs changing here. A test should show that a null type causes no exception and no form, and that "Blank" still opens frmBlank.